On cash sales, choosing a saved card for a customer flagged "do not store credit card" is never actually validated. Any card id is accepted, including ones that do not belong to the document's processing center or its transactions. The decision is also made against the card already on the row rather than the one being entered. The wanted behaviour is that no card (0) and cards from the allowed list pass, while any other card is rejected with the normal error. Cards used on the related void payment should count as allowed.

The cash sale extension's FieldVerifying override never calls base. Its early returns look at row.PMInstanceID, which is the value already stored on the document, not e.NewValue. So a stale 0 or a previously listed card lets any new value through. When neither early return fires, control just falls off the end and nothing is rejected. I'll compare (int?)e.NewValue against 0 and against the ids from PMInstanceRecords. Then I'll call base.FieldVerifying at the end so anything not returned early gets the standard rejection. I'm keeping the early returns rather than throwing my own exception, so the error text and behaviour match what the platform already raises. A null new value is neither 0 nor in the list, so it falls to base, which I expect is fine.

PMInstanceRecords itself has a wrong condition. It tests the constant ARDocType.voidPayment against the current doc type. That only widens the match when the cash sale itself is a void, instead of picking up external transactions recorded under the void payment doc type. The intent is clearly the latter, so the comparison should be on ExternalTransaction.docType. Without that fix, base verification would wrongly reject cards that came from a void.

The same old-value-and-no-base pattern exists in the ARPayment, SOInvoice and SOOrder extensions, so I'm fixing those alike. Where a flagged customer's card defaults to 0, the FieldDefaulting handler should probably also set e.Cancel so later defaulting doesn't override it. Tests should check three things: SetValueExt with an unlisted card throws PXSetPropertyException, 0 is accepted, and a listed card is accepted.